The UCP subscription data provider opens its connections under a mix of database keys: PELRORIO_PRD, PELRORIO and PelroRio_PRD. The SQL it runs already names its tables through the common database name. So which connection a method gets depends on which old alias it happens to use, and those aliases may be missing or point elsewhere in a given environment. Every data access method in this provider should connect to the common database under one consistent key, matching the database its queries target. The same cleanup is going on across the other providers.

Every method in this provider except DB_Update_Subscription starts the same way. It builds a StringBuilder, then asks PELRORIO_DB_FACTORY.CreateFactory().GetAccessor for a connection using a DBN key, and that key varies. DB_Get_RM_Group_From_Login uses DBN.PELRORIO_PRD and DB_GET_Dealers_Book_Name uses DBN.PELRORIO. Most of the others use DBN.PelroRio_PRD. Meanwhile the query text in methods like DB_GetRMClass, DB_GetProductRisk and DB_GetCustomerTradability qualifies its tables with PELRORIO_DBN.Instance().CommonDBName. The connection key and the database the SQL actually addresses are expressed two different ways.

That split is the real problem. C# is case-sensitive, so PELRORIO_PRD and PelroRio_PRD are distinct members. Whether they resolve to the same connection settings depends on how DBN and the configuration behind it are defined, and I still need to check that. The same pattern shows up in the sibling providers, which use MainDB, CommonDB, PELRORIO_DBName, DB_02, FIN and WH2, often right before a query that names CommonDBName. The shared dispatcher also maps "PELRORIO COMMON" and its default case to DBN.PELRORIO. Some queries, such as the UCP_TabControl lookup in another provider, are not qualified at all and depend entirely on the connection's default database. For those, the accessor key decides which database is hit.

I am switching every GetAccessor call in this file to DBN.CommonDBName. One alternative would be to keep the old names as aliases inside DBN that all resolve to the common database. That keeps the scattered spellings alive and leaves readers guessing which alias means what. Another would be to give each provider its own dedicated key, but the queries show these providers all work against the common database. So a single key that matches PELRORIO_DBN.Instance().CommonDBName is the most honest choice. Where a provider genuinely targets another database, the dispatcher in the shared execute functions moves to the parallel names CustomerDbName, DCDDBName, DefinitionDBName and RatesDBName rather than collapsing everything.

Some edge cases need care. In DB_Update_Subscription the factory is called twice. Once the result is discarded, and once it is stored in oConString1. Both calls move to the same key, so they stay consistent with each other. That discarded first call deserves a separate look. DB_GetRiskProfile_Details runs an empty SQLData, and changing its connection does not alter that behaviour. DB_Update_Subscription passes a DataTable as a table-valued parameter. The table type it relies on has to exist in the database CommonDBName resolves to, so I want to confirm that. The same applies to the stored procedures and tables the other methods call through parameters rather than fully qualified names.

Beyond this file, the other providers need the same substitution. A few unused using directives that turn up along the way, such as the Caching, Log, Model, BL, Utils and Exceptions namespaces, can be dropped in the same pass. Once no callers remain, I need to check whether the old DBN members are still referenced anywhere in the solution. The configuration for each environment must define the CommonDBName connection, because after this change nothing in these providers can fall back to the old keys.

A test should confirm three things. Each public method here obtains its accessor under DBN.CommonDBName. The accessor resolves to the same database that PELRORIO_DBN.Instance().CommonDBName names in the SQL. Representative reads, for example DB_GetRMClass and DB_GetDefaultSubscriptionParam, return the same rows as before in an environment where the old keys pointed at the common database. For the write paths, DB_UpdateCustomerSegment, DB_UpdateRMMapping and DB_Update_Subscription, a test should verify that the update lands in the common database's tables.